The GUI no longer builds against the current RalleLin library. The UI controller collection still uses older enum member names for the display views (SpectrumView, InterferogramView, RawSpectrumView, RawInterferogramView, OscilloscopeView) and for the movable markers (VerticalBar, HorizontalBar). Other GUI files have the same problem with their own stale names for views, trace types, auto-save item types and file formats. Every reference should use the library's current names, with no change in behaviour. Until then the application cannot be compiled, and new work cannot be tested.

In this class, when trace data arrives, each of the five trace collections is passed to the settings row controller. Each collection is fetched with GetTracesInView and a DisplayView member. The cursor handlers refresh the movable-marker display. OnHorizontalBarChanged also reads the marker position and forwards it as the oscilloscope trigger level. The problem is only the names. The members used here are probably no longer in the library's DisplayView and MovableMarker enums. The other GUI files show the same drift, and they disagree with each other: one uses Raw_Interferogram, another Backup_Spectrum, a third RawInterferogramView. So the fix is to use the library's names everywhere.

The library names are Spectrum, Interferogram, RawSpectrum, RawInterferogram and OscilloscopeSampling for the views, and Line and Level for the markers. I could add aliases or extension shims that map the old names to the new ones, but that would keep the inconsistency going. Renaming at every call site is mechanical and leaves one vocabulary. The mapping needs care. OscilloscopeView becomes OscilloscopeSampling, which matches m_oscilloscopeSamplingTraces elsewhere. The vertical bar becomes Line and the horizontal bar becomes Level. Level is the one whose position becomes the trigger level, so that pairing must hold. Only the enum member names change. The handlers keep calling the same methods in the same order with the same arguments.

The same rename has to reach the other GUI files. That covers TraceType members such as Spectrum and RawInterferogram, and AutoSaveItemType members such as Spectrum, InterferogramTrace and RawSpectrumTrace. In the auto-save mapping, the strings written out ("Spectra", "Interferograms", "RawSpectra", and so on) must stay exactly as they are so stored settings still match. The file-format list now has a different set of SpectrumFileFormat members. Index 2 is used as the default, so I need to confirm that index 2 in the new list is the format the default is meant to be. The analysis manager registration took DisplayView.All and backup views that probably no longer exist. Its argument list needs checking against the current RegisterTraceCollections signature. Any remaining references in files I have not touched still need a look.

The main check is that the solution compiles. Beyond that, a test should confirm that each settings-row registration receives the collection for the matching view, with the oscilloscope traces under OscilloscopeSampling. Another should confirm that moving the horizontal marker forwards the Level position as the trigger level. A third should confirm that the auto-save enum-to-string mapping still produces the same strings as before.